When an OAuth2 token request is configured for the query/form serialization mode, any extra parameters set in the config, such as client_id, are silently dropped. Only grant_type and code reach the token endpoint. The JSON mode does send them. Providers that require extra fields in the form body therefore reject the token exchange. Both the tracker's token call and the web-service call activity's token call should include the extra parameters in form mode.

Today, in both GetAccessTokenForOAuth2 implementations (the tracker core one and the one on WebServiceCallActivityManager), the Undefined/Query branch adds only grant_type and code via request.AddParameter. RestSharp places those POST parameters in the form body. config.Parameters is used only in the Json branch, and the tracker's comment even states that extras are sent only in Json mode. That is the gap. The simplest fix mirrors what the Json branch already does: after grant_type and code, iterate config.Parameters and AddParameter each pair so they land in the same form body. I guard against a null Parameters dictionary, because configs without extras are common. The comment in the tracker version needs updating so it no longer claims the opposite. Both copies have to change together, or the two paths will keep diverging.

The test should drive both paths against a local listener: the tracker via core.SystemCall("Tracker", "GetAccessTokenForOAuth2", ...) and the activity manager directly, using a config with SerializationType Query and one extra pair, client_id=tracker. It should assert that the returned token is what the listener served. It should also assert the exact body grant_type=authorization_code&code=c1&client_id=tracker, which pins both the presence of the extra parameter and its order after the fixed ones. The test needs the DomainModel namespace for OAuthParameters and CredentialPair.